The section options dialog has two faults. When a vertical or horizontal line spacing is set to 0, the check that the offset or elevation text interval is a multiple of that spacing crashes the dialog instead of reporting an error. Separately, the horizontal scale pair in the generated Lisp string is not written as an assignment the way the vertical scale pair is. Instead of a proper setting, the output begins "(progn (progn 1 hScaleEquals 8) ". A spacing of 0 should be rejected with the usual error message, and the horizontal scale should be assigned like the vertical one.

The validation computes `ntxbDistBetweenOffsetText.IntValue % ntxbVertLinesSpacing.IntValue` and the elevation equivalent with `ntxbHorzLinesSpacing.IntValue` without checking the divisor. An integer remainder by zero throws in C#, so a user who enters 0 spacing gets an exception rather than the message box. I will put a `== 0` test ahead of the modulo in each condition. Short-circuit `||` means the remainder is never evaluated when the spacing is 0, and that case falls into the same error branch. In the elevation branch, that branch shows message 511 and switches to `tabPage4`. The message also includes the spacing value, so the user sees 0 named as the spacing. That is acceptable: a 0 spacing cannot satisfy "whole multiple" in any useful sense. I prefer reusing the existing branch over adding a separate message, because the existing text already points at the spacing field. Negative values are left to the existing remainder logic.

In the Lisp builder, the code does `_lispString += openText` and then begins the horizontal scale pair with `openText` again. The vertical pair on the next line uses `openSetqText`. The result is a nested progn holding two bare numbers, so nothing gets assigned. Switching that one prefix to `openSetqText` makes the two scale lines consistent. The outer `openText` before it stays as is, because it opens the enclosing block.

The existing test in the test project pins the old, broken prefix, so it has to change. Its start assertion should become "(progn (setq vScale 1 hScaleEquals 8) ". The other assertions on section layer, overwrite and grid should still hold, since those parts of the string are untouched. A further test should set a line spacing to 0 and check that the dialog reports failure instead of throwing.